In the product inbound management screen, filtering by date leaves out records from the chosen end date. The end bound is midnight, so any inbound record logged later that day is missed, even though users expect the end date to be included. The filter should cover the whole end day, and this should work the same on both database backends.

When ByDateCheckBox is checked, the query adds a Between condition on A.RecordTime. Both the start and end pickers are formatted as "yyyy-MM-dd '00:00:00'". The two branches on Modcon.SoftVersion differ only in delimiters, quotes in one and # in the other. Because the end bound is midnight, a record stamped at any time after 00:00:00 on the end date falls outside the range. The comment above the branches already describes this problem. I plan to make the end bound "yyyy-MM-dd '23:59:59'" in both branches and reword the comment so it states the intended range. I could use a half-open range with "< next day" instead, but that means restructuring both branches around two dialects. Keeping Between with an end-of-day second is the smallest change and matches how the start bound is built. A fractional-second timestamp after 23:59:59 would still be excluded, which I accept.

The existing test shows records when the date filter is active. It should set ByDateTimePicker2 to Now so that rows stamped today at a non-midnight time are included. With that in place, the expected three rows and totals pin down the inclusive end day.